In ShipAttack, the quarter-turn values named `right` and `left` are direction indices, but their names read like tiles or positions. Next to `to_right` and `to_left`, which hold the actual targets, this is confusing. The names should make it clear that these values are directions, and the behavior should stay exactly the same.

Right now the constructor takes `moveDirection` as an index into the eight-step movement table. It adds 6 or 2 modulo 8 to get the two quarter turns and stores the results in locals named `right` and `left`. Those values then go to `GameBoard.Instance.CalcTarget` with a range of 3, which produces `to_right` and `to_left`. The bare `right` and `left` read like the targets themselves, so the reader has to lean on the comment to see that they are only table indices. I'll rename them `rightDirection` and `leftDirection`. Both locals are used only within this block, so nothing else has to change. The arithmetic, the range of 3 and the Debug.Log calls stay as they are.

I'm not renaming `to_right` or `to_left`. They are fields, and other code probably reads them, so renaming them would reach beyond this file for no gain. This is a pure rename, which means no new test is needed. The check is that the file compiles and that the existing attack targeting still gives, for example, right = 6 and left = 2 for direction 0, as the comment says.